In the method that builds the view list for the browser, the local variable holding the current browser organization for schedules is called schdOrg. A neighbouring variable for sheets is called sheetsOrg, so the abbreviation is inconsistent and harder to read. Rename the schedules variable to a full, descriptive name that matches its siblings, and change nothing in behaviour.

The method gets the schedules browser organization from BrowserOrganization.GetCurrentBrowserOrganizationForSchedules(_revitDocument) and stores it in schdOrg. It then uses it in three places. One builds the "SCHEDULES IN … VIEW BROWSER STRUCTURE" folder label. The other two are in the ViewSchedule branch, which calls AreFiltersSatisfied and GetFolderItems on item.Id. The sheets counterpart right below is already called sheetsOrg, so the schedules name is the odd one out. I want schedulesOrg, because it lines up with sheetsOrg and with the existing schedulesFolder variable.

This is a pure rename inside one method. The work is to update the declaration and every use together, so none is left pointing at the old name. A missed use would simply fail to compile, so the compiler catches any slip. I'm not touching the calls, the label text, or the parentId assignment to schedulesFolder.ID, so output stays identical. I could also rename other abbreviations in the file, but that would widen the change for no gain here. No new test is needed. A build plus any existing check of the schedules folder label and grouping should confirm nothing shifted.